The shared enums that the Qi test cases depend on have been renamed. MsgType now uses descriptive names, ComplianceSubtestEnum.None is now NONE, Units.ms is now MILLI, and Phase_Type has changed its casing. This test file, which holds the ADT/5e and ADT/5o illegal-packet cases in power transfer, still uses the old member names, so the project no longer builds. Bring it in line with the renamed enums. The tests must behave exactly as before, with the same packets looked up, the same limits and the same report text.

This file has two test cases, one for ADT/5e and one for ADT/5o. Each one waits for the status messages and stores a QIvalidationhelper tagged ComplianceSubtestEnum.None. In validation it finds the illegal packet in the power transfer phase with GetExpectedPacketfromPhase. It writes a description that gives the packet time and the limits of PTmsg.dStartTime + 2 to + 8, using FormatTime(Units.ms). It then takes the last matching packet from qIMsgs as the reference point for the termination checks and passes the expected length from EnumHelper.GetMsgLengthfromEnum into ValidateIllegalPacketsTermination_PT. AddStatusMsgs also registers a StatusMessageElement for each ADT type with sequence 2.

The enums these calls depend on have been renamed. MsgType.ADT_5e is now Auxiliary_Data_Transport_5_Even and ADT_5o is now Auxiliary_Data_Transport_5_Odd. ComplianceSubtestEnum.None is now NONE, and Units.ms is now Units.MILLI. Sibling test files already show the same mapping, along with SIG, MSG_ID and CFG becoming Signal_Strength, Identification and Configuration, and Phase_Type.POWER_TRANSFER_PHASE becoming Power_transfer_Phase. Until this file follows, it does not compile.

I am choosing to rename every reference directly rather than add aliases or keep the old names as obsolete members in the enums. Aliases would leave two spellings for the same value, and the other files already use the new names directly. This is a purely mechanical rename, so the logic stays untouched. I will not touch user-facing strings such as "Tester sent ADT/5e packet at" or the strNotreceivedExpData messages, because the reports should read the same. The same goes for the comments that mention ADT/5e and ADT/5o, since those are protocol names and not identifiers.

One risk is that a value changed along with the name, not just the name. That matters here because GetMsgLengthfromEnum feeds the termination timing. I need to check that Auxiliary_Data_Transport_5_Even and _Odd keep the lengths the old members had, and that FormatTime with MILLI still formats in milliseconds. If any code elsewhere persists or parses these enums by their string name, such as saved captures or config, the renamed members would break that. That needs a look, but it is outside this file. MsgType.MOC_4 and TestResult are used here unchanged, so I assume they were not renamed. The build will confirm that.

Other references in this file need the same treatment. The ADT/5e and ADT/5o cases both have matching FindAll lambdas, GetExpectedPacketfromPhase calls, StatusMessageElement constructors and QIvalidationhelper constructions, and all of them must move together. After that, a search across the project for the old member names should come back empty. The files not shown here probably need the same sweep.

A test should confirm that the project builds, and that a recorded capture with an ADT/5e or ADT/5o packet in power transfer gives the same PASS and FAIL rows as before. It should also check that the descriptions still show millisecond times and that the termination check gets the same expected packet length. Comparing report output before and after on one saved capture would catch any changed enum value.